When an item has no related voucher group, processing it fails because the code reads the first group from an empty list. Items without a related coupon should be processed normally, keeping the coupon and received flags that came from the query row.

Right now I filter lstAdds down to the entries for which DiscountCoupon holds for _Token.iItemId. I group them by iCouponId and turn each group's first entry into an xAdds. Then I unconditionally index xLinaAdds[0] to overwrite bCoupon and bCouponRecieved. When nothing matches, that list is empty and the indexer throws an out-of-range exception. It probably aborts the whole loop over rows, so an ordinary item with no voucher breaks processing. The fix is to read the first group only when the list has at least one entry. Otherwise the bytes read from the query row stay as they are, and the following bCoupon == 0 check runs on them. I prefer a count guard to FirstOrDefault with a null check because it keeps the "first group wins" rule obvious and leaves the existing mapping untouched.

A test should feed an item whose lstAdds has no entry passing DiscountCoupon. It should check that no exception occurs and that bCoupon and bCouponRecieved equal the row's original values. A second case with several matching groups should confirm that only the first group's flags apply. It should also confirm that a group whose bCoupon is false yields 0 for both bytes when its received flag is also false. I should probably also look at whether the row's own values can have bCoupon 0 with bCouponRecieved 1. Only the voucher path normalises that combination.